Two deep operations in the data layer give wrong results today. First, deep-saving a new child whose composite key does not yet hold its new parent's key (for example, a saldo row pointing at an unsaved account) does not reliably write both rows. The account should be written first and the saldo row saved with the account's key. Second, a deep DeepLoad of a sale detail should load its sale without the sale's own detail collection, even when the sale's fare is loaded in turn. At present the skip is lost after the inner load. Both cases need fixing and covering by tests.

The session identifies each entity through GetIdentity. It uses the EntityTrackingKey whenever that key is non-empty, and otherwise the type name plus the instance hash. A new entity can already have a tracking key built from a key that is still incomplete. A new TbAkSaldoNormal whose NoAkun is not yet filled from its unsaved TbAkCoa is one such case. Keys like that probably collide, or go stale once the parent's key reaches the child, so the session can treat the child as already handled or mismatch it. The fix is to use the tracking key only for entities that are not IsNew, meaning they have a row. New entities fall back to instance identity. I prefer this to recomputing keys after the parent is written, because instance identity stays stable for the whole session.

The deep-load problem comes from the SkipChildren flag being a bool. Loading the detail's NoBookingSource sets it true. Inside that load, loading the sale's KodePesawatSource sets it true again, and when that inner load finishes it sets it false. That clears the skip while the outer parent load is still running, so the sale's TbJualTiketPesawatDetilCollection gets walked after all. I am turning the field into a counter. Setting true adds one level, setting false removes one, and the getter reads true while the count is above zero. Because the public SkipChildren property keeps its bool shape, existing callers still compile. They must pair every set with an unset, which the nested loads probably already do.

The tests need to pin down both results. The first saves the saldo from the child side with typeof(TbAkCoa) in the save list, then checks that the account exists and that exactly one saldo row exists for "T1-A1". The second deep-saves a sale, deep-loads the detail "T1-D1", and checks two things: the fare name "T1 fare" is reachable through the sale, and the sale's detail collection is empty. Everything runs in a rolled-back transaction.